Across several files the code holds a value in a single-use local variable and then reads it back only once: a dictionary lookup, a parts-determination result, a command-line argument and a stream. This adds noise. The wanted outcome is tighter, easier-to-read code that behaves exactly the same.

In the grid-building loop, when tempDictionary contains the row_col key, the code copies the looked-up SchematicCell into a local named temp and then adds it to SchematicCells. Further down, a new MPC is created, DetermineParts(this) is stored in result, and result is returned. Neither local is used anywhere else, so each can be folded into the expression that uses it. I'll pass the lookup straight to SchematicCells.Add and return mpc.DetermineParts(this) directly. I keep the mpc local and the comment above it, since that comment explains why a fresh instance is made on each call.

The same pattern turns up elsewhere. The startup code stores App.Shared.CommandLineArgs[0] in s and then passes s to Open. The component loader stores sri2.Stream in streamInput and then builds its StreamReader from streamInput. Nothing is reordered and the same key string is still built, so behaviour should not change. No new tests are needed. Existing tests covering grid construction and part determination should still pass unchanged.